In the tower-building code, the local array holding the bitmap's colours is named `arr`. The name says nothing about what it holds, which makes the loop that maps colours to brick types harder to read than it needs to be. Please give it a descriptive name. The behaviour must stay exactly the same: the same tower height, the same brick map and the same log output.

TowerConstructor reads towerBitMap.GetPixels() into an array called `arr`. It works out towerHeight by integer division of that array's length by radialSlabCount. It then walks every entry, logs an error for any colour missing from brickTypeColorCodeDict, adds the mapped brick type to brickTypeMap, and finally logs the array's length. The code works, but `arr` forces a reader to look back to learn that these are pixel colours. The surrounding comments talk about pixels and rows, so `pixels` fits naturally. A companion cleanup renames a vague `val` to `randomPointInTime` in the crumbling platform code, so this belongs to the same naming pass.

This is a pure rename within one method. I will replace every use: the length in the height calculation, the loop bound, the ContainsKey check, the error message, the dictionary lookup and the final Debug.Log. No logic changes. An unlisted colour still logs and then throws KeyNotFoundException, as the existing comment says. Since nothing observable changes, the only check is that the method compiles and still builds the same brickTypeMap from a known bitmap.